When the device search probes a port, identification treats any non-null reply as valid. A device that answers with an error reply (ERR,n) is therefore accepted as an instrument with bogus serial, model or firmware values. A silent port also waits out a read timeout three times over. Ports that return errors should be rejected, and a silent port should fail quickly.

IdentifyDevice opens the port and calls ReadSerialNumber, ReadModel and ReadFirmwareVersion one after another. It accepts the device when all three results are non-null. That check has two gaps. An error reply such as ERR,n is a non-null string, so it passes and becomes an identity. And the three reads always run, so a port that never answers costs three timeouts before the null check rejects it.

Instrument already has ExtractResultCode and EResultCode.OK, so I use them to gate each read on the previous reply being OK. Only if the serial reply is OK do I ask for the model, and only if the model is OK do I ask for the firmware. The final condition then becomes "firmware is OK". Because the firmware is null unless both earlier replies were OK, that single test covers all three. This relies on ExtractResultCode returning something other than OK for a null reply; I should confirm that. The summary comment needs a note that error replies also yield null.

A test should pin down three cases. An ERR reply at any step gives null. A silent port stops after the first read. Three good replies still build the table.